The time and date comparison helpers in this business-logic class use variable names that make the code hard to read and review. In the time check, the parsed hours and minutes are called b, c, d and i. In the two date comparison methods, the integer results are called strComapire and strWithCompare, which are misspelled and suggest strings. I want these locals renamed so each one says what it holds, with behaviour kept exactly as it is. These routines decide whether an order time or date is valid, so their intent needs to be obvious at a glance.

The time-validation method parses two "HH:MM" strings. It takes the first two characters as hours and the two starting at index 3 as minutes, from both strInputTime and DBStartTime. The results go into b, c, d and i. When the time flag is false, the input is marked invalid if the DB hour is greater and the input hour is below 24, or if the hours match, the DB minutes are greater and the input minutes are below 60. When the flag is true, it builds two TimeSpans and marks the input invalid if the input span compares greater than the DB span. To read any of this you have to check the trailing comments to learn which single letter is which. Those comments use "orderEndtime" and "Endtime" wording while the parameter is named DBStartTime, which is unclear and adds to the confusion.

The two date methods split a "day-month-year" string on its dashes and join the parts into one number. One joins them year, month, day and the other day, month, year. They then compare the numbers and store the result in blnValid. Holding those numbers in variables prefixed "str", with "Comapire" misspelled, makes them look like strings and makes the comparison look textual. In fact it is an integer comparison.

The file already prefixes names by type, as in blnValid and strInputTime. So I'll use an "n" prefix for the integers. The time values become nInputHrs, nInputMins, nDBHrs and nDBMins. The dates become nCompare and nWithCompare. I considered going further, for example parsing with TimeSpan or DateTime.ParseExact from the start. That would change how bad input fails and could change results, which is more than a readability fix should risk. This stays a pure rename.

No behaviour should change. Every use of the old names must be replaced in the same expression positions: the hour and minute guards, both TimeSpan constructors with hours first and minutes second, and both date comparisons. Swapping input and DB, or hours and minutes, during the rename is the main risk, so I'll re-read each condition against the old one. The existing comments stay beside the renamed variables. The day-first concatenation in the second date method does not order dates by calendar, and it deserves its own look separately from this rename.

These are method locals, so nothing outside the methods refers to them and no callers need updating. The method signatures, parameter names and return values remain unchanged.

Tests should lock in current behaviour so the rename is provably neutral. For the time check with the flag false, cover: a DB hour greater than the input hour, which is invalid; equal hours with greater DB minutes, which is invalid; and equal hours with equal minutes, which is valid. With the flag true, an input later than the DB time should be invalid and an equal time valid. For each date method, an earlier and a later pair should give the same true or false results as before.